When the mission-complete screen counts cash up, the final step is not clamped. Any amount that isn't a multiple of the step ends up higher than the cash actually earned: 1200 with a step of 500 adds 1500. The counter should stop at exactly the amount earned.

In MissionCompleteHandler, AddCash loops with i from 0 while i < amount, in steps of multiplier. Each tick waits 0.05 s and adds the full multiplier to the integer in cashTM, so the last pass overshoots by whatever is left short of the next multiple. The fix is to add Mathf.Min(multiplier, amount - i) on each pass, so the final tick adds only the remainder. I prefer this to changing the loop bound, because rounding the amount down would undercount.

The number of ticks stays the same, and so does the coin sound, which plays once per tick. Amounts of 0 or less still skip the loop. GamePlayStatsManager.AddCash has the same overshoot with a fixed step of 10, so it gets the same clamp. A test should check that 1200 with step 500 adds exactly 1200 across three ticks, and that an exact multiple like 1000 with step 500 also adds 1000.